The background jobs keep the last internal and external request and response in static fields. When several jobs run at the same time on different threads, one job overwrites another's values, so logs and error reports show payloads from the wrong transaction. Each running job should see only its own request and response data.

Right now _InternalRequest, _InternalResponse, _ExternalRequest and _ExternalResponse are plain static strings behind protected static properties. Every thread running a job in this class shares them. If two transfers overlap, one thread's assignment wipes out the other's before it is read, and diagnostics end up attributed to the wrong call. The sibling class MomoPayTransferFromOVAToMerchant has the same pattern and needs the same fix.

Turning these into instance fields would be cleaner, but the properties are static and probably used from static methods, so that means a wider refactor. Marking each backing field [ThreadStatic] gives every thread its own copy and leaves all callers as they are. The catch: each thread's copy starts out null, so any code that expects an initial value has to handle null. Values also stay on a pooled thread after a job ends, and they do not follow a job that continues on another thread after an await. I still need to check whether these jobs are async. A test should run two jobs at once on separate threads and check that each one reads back only its own request and response.